The data-access classes in the banking data layer still wrap caught exceptions with VSTLError, the old name of the shared error-wrapping routine. The routine is being renamed to LANVOVEXError across the project. The OCC bank master class needs to call the new name, and its comments need to refer to it, so that it keeps compiling and error reports stay consistent with the other data classes.

dOCCBankMaster catches exceptions in GetRecord, InsertUpdateRecord and GetList. Each catch block rethrows the result of VSTLError, passing the original exception, the method name, gModuleName and True. A comment in GetRecord also says that a Nothing sQuery fails at Trim and is rethrown through VSTLError. The wrapping routine now goes under LANVOVEXError, and the sibling classes (dDailyDepositTransaction, dOCCOBCIntCalc, dOffLineLimits, dHotKey) are switching to it the same way. If this class keeps the old name, it probably stops compiling once the old one is gone.

I am swapping the name only. The arguments stay the same, so each call still reports the same method label and module name, and the behaviour stays the same. dHotKey qualifies the call as basGen.LANVOVEXError, but this class uses the bare name, and I keep that form to stay minimal. I am updating the Trim comment so it names the right routine. I should still search for any leftover VSTLError references elsewhere. A useful test checks that GetRecord with a Nothing sQuery throws the wrapped exception carrying "GetRecord" and gModuleName.